In the loop of ResUpdate that compares server and local bag versions, the key variable is called `obj`. The name says nothing about what it holds, so the download-list logic is hard to read. Give it a descriptive name, and keep the behaviour exactly the same.

The loop walks `ServerResVersion` and casts each entry's key to a string named `obj`. It checks that `GetLocal_Res_Url(obj)` falls inside the config directory and logs a warning and skips the entry if not. It then adds `obj` to `NeedDownFiles` in two cases: the key is missing from `LocalResVersion` or the local file does not exist, or the local `Bag` version differs from the server one. `obj` is really the bag's name, used as a key and path fragment, so the generic name hides that and sits awkwardly next to `b` and `b1`.

I'll rename it to `bagName` everywhere it appears in this loop, including in the warning message concatenation. The log text itself stays the same. This is purely local: the variable is scoped to the foreach, so nothing else in the file or project needs to change. I'm leaving `b` and `b1` alone to keep the change small. No new test is needed beyond confirming that the set of files added to `NeedDownFiles` is unchanged.